When a unit is switched to another product, display power links are not carried over correctly. Links set on "Display Power On" or "Display 1 Power Off" come out empty or attached to the wrong entry on the new product. Each display power on or off link should keep its commands on the same display and the same state, so that users do not silently lose or swap their settings.

In this product's initial preset conditions, "Display Power On" is built with ExecutionConditionInfoFactory.GetTypeDisplay(1, 0) and "Display Power Off" with GetTypeDisplay(1, 1). The sibling products that use the "Display1" names build "on" with GetTypeDisplay(1, 1), and their "off" uses GetTypeDisplay(1, 0). So this product's "off" condition equals the siblings' "on" condition, and its "on" matches the siblings' "off". If carrying links across a product change matches entries by their condition, which is probably what happens, the states end up crossed. The siblings' "off" value also looks wrong by itself: with "on" at (1, 1), the arguments seem to be state first and display number second, so "off" for display 1 should be (0, 1).

I am putting all three products on that one convention: "on" is (1, 1) and "off" is (0, 1). I am not adding special cases to the conversion code, because the condition values are the real mismatch. A test should change an MSD_5401 and an ICP_9401 into an MSD_5404. It should then check that links on display on and off each land on "Display1" with the same state.